The UI that plays an animation when a cube's transportation movement is blocked listens on an id from the old `MessageId` set. The mechanism posts that event under `MessageType`, and nothing ties the two together. The collision feedback should fire reliably, with every message named in one place.

Right now this component registers `onCollision` in `Awake` under `MessageId.LEVEL_PIECES_COLLISION` and unregisters it in `OnDestroy`. `TransportationMechanism` posts the matching `Vector3, TRANSPOSE_DIRECTION` message under `(int)MessageType.CUBE_MOVEMENT_BLOCKED`. These are two parallel id schemes. Whether this listener ever receives the post depends on their integer values happening to line up, which is fragile. I could align the `MessageId` constant's value with the enum, but that keeps the duplication. Instead I'm moving every subscriber and poster onto a single `MessageType` entry named for the transportation-mechanism collision, so there are no int casts and no second id set. The other panels, mechanisms and zoom/inventory observers are moving over in the same way. Files that only needed `Jalvifen.Events` lose that using.

For this file, `addObserver` and `removeObserver` have to use the identical id and the same generic arguments. Otherwise destruction leaves a dangling observer. The `onCollision` signature and the animator-trigger hash setup stay as they are. A test should post a blocked-movement message and assert that the animator trigger fires. It should also check that after `OnDestroy` a further post no longer reaches the handler.